When the content list starts at a page other than 1, the trailing partial page gets the wrong number in the page number list, so it does not follow the full pages before it. This affects both the thumbnail layout and the list layout. The partial page should be numbered right after the last full page.

The code builds each whole page in a loop and records its number as current_page + i. It then builds the leftover partial page and records current_page + pageTemp. That offset only gives the right value when current_page is 1, as the existing comment admits. With any later starting page, the partial page's number is off and breaks the sequence in page_num_list. The fix is to use m_count instead, which counts the whole pages built just before. That matches the loop's current_page + i scheme, so the partial page becomes the next number in line. I'd rather do that than adjust pageTemp by current_page, since it ties the number to the pages actually built.

The same expression appears in two places, the thumbnail branch and the list branch. Both need the change, and I'll correct the misleading comment in the thumbnail branch too. When there are no whole pages, m_count is probably zero, so the partial page gets current_page, which is correct. A test should start at a page above 1, use an item count that leaves a remainder, and check in both layouts that page_num_list is consecutive and ends at current_page + m_count.